Much of the game's code (menus, account and register screens, server-error messages, the quit dialog, level-up screens) wants to name its texts rather than pass bare numbers. Today the translations class looks texts up by integer key only, so those callers have no readable way to ask for "the quit question", "wrong password" or an account-menu error. Callers should be able to fetch a text by its name, in code or as a string, and get the current language's wording. A name that does not exist should be reported clearly. This keeps the UI code readable and keeps every text translatable.

Right now the translations class reads the language files into texts keyed by integers. Callers ask for a text with GetString and an int, and there also has to be an int overload that takes format parameters, because I plan to forward to it. That works for the older numeric call sites, such as 1174 for "Your turn". The code that is arriving with this work is different. MainSupport's error mapping, GlobalUIController's quit dialog and the register flow all refer to texts by name, and some of them pass a plain string such as "UNKNOWN_ERROR_NOTIFICATION". Nothing in the class can turn a name into a key.

I want an enum of named keys whose values are the keys in the translation files, not a separate string-keyed table. Casting an enum to int sends every lookup down the one integer path that already exists, so the language switching and the fallback stay in one place. TranslationKey starts at 2000 and counts up one by one, which puts its last entry, WRONG_PASSWORD, at 2036. The account menu's keys go in a separate FLOW_TXT enum starting at 2100, so the two ranges cannot overlap. Each enum gets a thin GetString overload, and TranslationKey also gets one that takes parameters. Some call sites read better as Translations.OK or Translations.WARNING, so I add a few class-level constants that alias enum members. LEVEL_TEXT stays a plain int (1381, "LEVEL {0}") because it points into the older numeric range. TranslationID.AI_NAME0 gives code that wants an int the AI name key.

The string overload uses Enum.TryParse into TranslationKey. When the name is unknown it logs "Translations - no key named" plus the name and returns null, rather than throwing. Callers have to handle that null, and I should check whether any of them drop it straight into UI text. TryParse is case-sensitive here. It also accepts numeric strings, so a string of digits becomes a key even if no member has that value. That is tolerable, but it is worth knowing. The string overload only knows TranslationKey names, not FLOW_TXT ones, so an account-menu name passed as a string would fail. Those callers need to use the enum.

Outside this class, every language's text file needs entries for keys 2000 to 2036 and 2100 to 2117. I still need to check how a key that is missing in one language behaves, whether it falls back to English or comes back empty. The enum order is load-bearing: inserting a member in the middle would shift every later key, so new names should only be appended.

The tests should switch to German and check that a TranslationKey lookup (QUIT_QUESTION) returns the German text. They should also switch to a language with no file, confirm the fallback to English, and check that the string lookup "UI_FINDING_GAME" and the formatted LEVEL_TEXT still resolve. A register test should check that the FLOW_TXT error texts reach the loader's feedback, so the account-menu keys are known to be present in the files.